If the user chooses Меню > Выход while the reminder is speaking the distance, the program should still end cleanly and save the collected points. Exiting at that moment must not hang, raise an error dialog, or lose the recorded track.

The exit path and the reminder timer's spoken-distance tick can probably run into each other. The existing distance test works around this by clicking `__reminder_mnuinterval0` before teardown, presumably to switch the reminder off so the exit in Dispose does not land mid-speech. I'll fix the exit/tick interaction where it actually lives, which still needs a careful look, and then drop that workaround so the test tears down with the reminder active.

The new test records a start and a second fix. It then queues the exit menu click with `BeginInvoke` and immediately raises `__reminder_timgps` "tick", so the exit runs while the distance is being spoken. It must assert that the program ends and that the points file starts with "AutoPoint;". Because exit is then already under way, the helper `Exit` must not queue a second menu click once `Program.quitFlag` is set. `Dispose` should simply call `Exit` rather than duplicate its logic, and it still checks that no error dialog appeared.